In the accelerometer variant of the training garage engine repair manager, the loops that create the left and right slots hold each new slot in a variable called tmp2. The name says nothing about what it holds, which makes the setup code harder to read, most of all next to the event wiring where it matters which object the handlers attach to. The local should carry a descriptive name. Behaviour must not change: the same slots are spawned at the same cells and angles, with the same handlers attached.

Both setup loops run over leftShapeCells.Length-1 entries and skip the cell at index sp. The left loop instantiates slotPrefabs[i] and the right loop instantiates slotPrefabs[3 + i]. Each loop casts the result to TrainingGarageEngineRepairSlot and subscribes handlers to OnSlotFilled and OnSlotEmptied: HandleLeftShapes and ResetLeftShape on the left, HandleRightShapes and ResetRightShape on the right. The local is named tmp2 in both loops. The name looks like a leftover temporary, and nothing in it tells the reader that it holds the slot the handlers are attached to.

My plan is a plain rename to slot in both loops, touching nothing else. Each variable is scoped to its own loop body, so using the same name twice causes no conflict. I also don't see a tmp1 or a clashing slot in those scopes. The compiler will confirm that either way, and I will check the rest of the method for a field or outer local called slot that would now be shadowed. I will not pull the two loops into a shared helper, even though they are nearly identical. They differ in prefab offset, cell array and handler pair, and folding them together is a larger refactor than this task asks for. The expression for the cell index and angle stays exactly as it is, and so does the comment about tilted pieces falling back out of a slot.

Because behaviour stays the same, no new test is needed. The most a test could check is that, after setup, filling and emptying a slot on each side still triggers the matching handler and updates the count.